Glossary terms and comments get stored HTML-encoded, so a comment typed as Kreide & "Schwamm" is kept with entities. This forces the importer and tests to decode, and it can make stored text differ from typed or imported text. Terms and comments should be stored exactly as typed. Only the optional trimming of extra spaces should still apply.

Right now _MakeSQLHTMLEncode collapses runs of spaces and trims them when AUTOCORRECTION.DELETESTUPIDSPACES is set. It then always replaces &, <, >, " and ' with HTML entities. The reason was that these characters would break a DataTable filter or an HTML page. But the stored terms are compared with typed and imported text in Glossar.2.cs and _AddEntry, so the encoding has to be undone in several places. The importer decodes .glr rows with WebUtility.HtmlDecode before _AddEntry, because _AddEntry would otherwise encode them a second time. Filters already go through _MakeSQLEscapeSequenceForStrings, and the HTML output probably encodes through ec, though that still needs a check. So storing raw text is enough. I'll keep the function and its space handling and just return the text, and null still returns null.

The importer then drops its decoding and the System.Net using. The flag becomes glr, which now only governs IDs and pictures. Tests should compare stored COMMENT and LANGUAGE1 directly. A synchronise test with a comment containing & and quotes should pin down that the entry is matched as unchanged and not duplicated.